The Continuity tab has two flows that no test exercises. One is the "modules only" check, which should list what is on the bus without testing any pins. The other is a continuity test on a single clicked module, followed by a click on one of its pins. For an M32 in particular, we want to confirm that a click in its pin grid reports the right pin number, and that testing one module leaves the others untested. These flows touch real hardware state, so a silent regression would mislead an operator before a show.

The continuity tests currently cover things like the discrepancy summary, but nothing checks what ButtonModOnly does to ConnectedModules. Nothing checks the prompt-driven path through ProcessClickedModule and DisplayPinCueInfo either. The M32 matters most here because its pins are addressed by grid column and row, not by a slat letter. The firing code has the same kind of mapping issue: ClearConnectedPin for an M32 should take RowColumnData, not CurrentPin. A continuity-side test that pins down the grid-to-pin mapping fits alongside that.

For the module-only check, I write the shared Bus and click ButtonModOnly. Then I assert the detected types at addresses 5, 7, 9, 11 and 6: M32, M144, M156, M32 and NA. Module 5 should not be marked ContPerformed.

For the single-module case, I open a show whose only cue is 5,,10, select script comparison results, and call ProcessClickedModule("5"). A MessageBoxAnswerer answers Yes and records the prompts. I then click grid cell "G,1,7", which should be pin 17. I pick that pin because it holds no cue, so the expected message naming Module 5, Pin 17 is deterministic.

The test should assert all three messages in order. It should also assert that the M32 is now ContPerformed and that pins 1, 2 and 10 read connected, not connected and connected. That last part probably depends on how the Bus fixture wires them, so I still need to check it. Finally, module 7 must stay untested, which confirms that the single-module path does not sweep the whole bus.